The data-loading loops in our fiscal object classes iterate over DataSet rows through a variable called objBriridor, with briridor or Briridor in a few other places. The name is unclear and does not describe what it holds, so anyone reading the code that loads payables, complementary information, items and referenced invoices has to work out that it is just the current row. I want these loop variables to carry a plain name that says they are a row. The rename should be consistent across the project and should not change any behaviour.

In this class, several loading routines walk a result set and build child objects. The payables list reads topa_pkey into clsTitulo_Pagar.ID and calls Carregar. The complementary-information list builds a clsNota_Fiscal_Terceiros_Info_Complementar from fincp_infdf_id. The item list reads fiit_pkey into clsNota_Fiscal_Terceiros_Item.Pkey. The referenced-invoice list checks fdirf_referenciada_fiou_fkey first and fdirf_referenciada_fiin_fkey second, then loads a clsNota_Fiscal_Propria or a clsNota_Fiscal_Terceiros. Each of these loops names its current System.Data.DataRow objBriridor. It is unclear what that word is meant to say, and it tells a reader nothing about the value.

The code already has a vocabulary I can follow. Identifiers are in Portuguese with an obj or c prefix, such as objSP, objLinha-style names elsewhere, cTi and cRef. So objLinha, meaning "the row", fits. In the places that used lowercase briridor I'll use linha, and where it was capitalised Briridor I'll use Linha. That keeps each file's existing casing habit rather than forcing one form everywhere. I considered a shorter name like dr or row, but an English or cryptic abbreviation would stand out against the surrounding Portuguese names. The point of the change is readability for the people who maintain this.

This is a rename only. I keep the column strings, the ToString and Trim calls, the order of the fiou/fiin checks, and the Carregar calls exactly as they are. The only thing that changes is the identifier inside each foreach scope.

The rename has to reach every foreach that uses the old name, not just the ones in this class. A similar invoice class has the same four loops. The DOMINIO export loop reads Tipo_Nota_Fiscal, fiin_pkey, Cust_Pkey, the dist_ and cust_ document fields and the codes. The Livro_Fiscal_Entrada item loop reads fiit_prod_fkey, fiit_moty_fkey and fiit_pkey, and there are probably more further down. I'll search the whole project case-insensitively for briridor so I don't leave a mix of old and new names. Comments that mention the loop variable need a look too.

The one real risk is a name collision. C# rejects a loop variable that shares its name with a local in an enclosing scope, or with a local declared later in the same method body. Before renaming each loop, I need to check that no objLinha, linha or Linha is already declared in that method, for example as a string built for a query or log line. Sibling loops in the same method can each use the same name, since each foreach scope is separate. A rename that misses a use, such as a second reference further down a long loop body, fails to compile rather than misbehaving, so the build is the main safety net.

A test should pin down that nothing observable changes. Loading a third-party invoice must give the same payables, the same complementary-information entries (only those whose Carregar succeeds), the same item sequence, and the same referenced invoices, with own invoices taking precedence over third-party ones when both keys are set. The DOMINIO export should produce the same participant keys, including the FOR and CLI fallbacks when the document has no digits. A clean build plus those existing load and export paths giving identical results is what I'd check.